When a full investigation's SID grid opens right after a lite investigation's Discover and Analyse page, the grid picks up the lite investigation still held as current. It can then show the wrong investigation or send the lite one to root cause analysis. The grid should act only on the investigation it was opened for.

In InitAsync, SidGridViewModel subscribes OnNextInvestigation to investigationStateUiService.CurrentInvestigation before it calls investigationStateUiService.InitAsync(investigationId). If that stream replays its latest value, which seems likely, the grid gets whatever investigation the earlier page left behind. That can be the lite investigation from Discover and Analyse. OnNextInvestigation probably reacts to a lite investigation by navigating to root cause analysis, so the grid sends the stale one there and shows its name.

The fix is to filter the subscription so that only emissions whose InvestigationId equals the investigationId passed to InitAsync get through. I use Where from System.Reactive.Linq, which needs that using directive. I use a null-conditional on the id so that null emissions are dropped rather than throwing. Reordering the calls or clearing state in the service would be less targeted. Filtering also guards against any late emission for another investigation. The IsEvidenceMode subscription stays as it is.

A test should open the lite page, dispose it, and then init the grid for a full investigation. It should assert that the navigation URI does not contain /root-cause-analysis/{liteId} and that InvestigationName is the full investigation's name.